In the host's rescue scene, the people to rescue and the target zone are children of the rescuer, and the target zone sits at the finish zone's spot. If the rescuer turns, they turn with it, so you cannot tell whether it actually faced anything. The inspect command also never says which way an object faces. The scene should place these objects on their own, and inspect should report facing.

The scene builder creates "Rescuer" at (40, 0) with a Rescuer_Look. It makes "Person 1", "Person 2" and "Target Zone" with the rescuer as parent, and the target zone goes at (60, 0), the same place as "Finish Zone". Rescuer_Look probably turns the rescuer toward its targets. If so, any child target moves with the rescuer as it turns, so the aim chases itself and a test cannot tell a real look from a no-op. I will give all three objects a null parent, like the finish zone, so they stay in world space. I will also move the target zone to (40, -20), straight below the rescuer and well away from the finish zone. A turn toward it then shows as a clear change of direction.

The first inspect line shows only active state and position, so there is no way to check a rotation from outside. I will add the transform's forward to that same line and keep the per-component field dump unchanged. Any test that matches that line exactly needs a look. A test should check that, after the rescuer looks at the target zone, inspecting "Rescuer" reports a forward pointing toward negative y. The people should keep their positions while it turns, and the inactive "Person 2" should stay inactive.